The manufacturer screen can list manufacturers, but it has no way to delete one, find one, or get back to the full list after narrowing it. Users should be able to pick a row and delete it. The prompt should name the signed-in user and the manufacturer, and the deletion should happen only if they confirm. If no row has been picked, they should be told to select one first. Typing an ID, name or city into the toolbar boxes and pressing Enter should filter the grid to the matching manufacturers. A Show All button should bring back the complete list.

Right now the manufacturer form loads its grid from `ManufacturerTableAdapter` into `PharmacyDataSet.Manufacturer`, bound through `ManufacturerBindingSource`. The end-to-end test I want to pass also adds and edits manufacturers, and that part probably already works from the code above. `btnDelete`, `btnShowAll` and the three toolbar boxes `txtItemNo`, `txtName` and `txtCity` have no handlers in this form, so clicking or typing in them does nothing.

For delete, I follow the pattern the form already relies on: a form-level `Flag` plus the shared `conn` and `str`. Those are probably declared further up and still need a look. Clicking `dgrdItems` sets `Flag`. `btnDelete` reads the current row's index and checks `Flag`; if it is false, it shows "Please Select A Record First". Otherwise it asks "<full name>, Are You Sure To Delete <name> Record?", taking the full name from `frmQuickLaunch.lblFullName`. On Yes it runs a parameterised `Delete from Manufacturer where ManufacturerId=?` with column 0 of that row, then refills the table adapter so the grid drops the row. On No it reports that the delete was cancelled. Exceptions go to a message box, as elsewhere.

The three searches differ only in the column they match and the box they read, so I write one private `Search` helper rather than three copies. Each KeyPress handler checks for Enter and passes its query text and its box. The helper opens `conn` if it is closed, binds the box text as the single `?` parameter, fills a fresh DataSet, points `dgrdItems.DataSource` at the result table, and clears the box. A parameter is better than gluing the text into the SQL the way string-built queries often do, because a name with an apostrophe would break the statement. For `ManufacturerId`, the driver probably converts the text to a number. A non-numeric entry will probably raise an error, which lands in the message box rather than crashing the form.

Because a search replaces the grid's data source with a plain DataTable, Show All has to do more than refill the adapter. It must also rebind `dgrdItems` to `ManufacturerBindingSource`, or the grid stays stuck on the last search result. An empty search result just shows an empty grid, and Show All recovers from that too.

The test should add two manufacturers and check the next-ID numbering. It should search by each of ID, name and city and assert the grid holds only the match. Then it presses Show All and expects both rows back. After that it edits one row through the edit dialog. Finally it picks the other row, presses Delete, and asserts three things: the exact confirmation text with the user's name was shown, the grid holds one row, and the database table has one row left.